The cashback model in BRITEVEX.Cashback.API.Model only knows the older combined states. It cannot represent the statuses the server now sends, such as Payback or RegularCashback, or the wager tooltip and icon states. Because of this, the in-slot cashback panel cannot show them. These need to be expressible.

The enum currently ends at OnlyGoldenBonus = 7. Its members name combinations like RegularCachbackAndGoldenBonus, with the "Cachback" spelling. The server's status payloads carry types like "Payback" and "RegularCashback", and the panel also needs wager tooltip and icon states. None of these map onto the existing members. I will append new members numbered 8 through 19 after OnlyGoldenBonus. That means adding the trailing comma there and using the correct "Cashback" spelling for the new names. I will not rename or renumber the old members, because existing code and any stored or serialized numeric values probably depend on them.

Whatever turns the server's "type" string into this enum still needs a look. So does the view code that picks panel states such as ShowPaybackDeluxe or ShowRegularCashback, because those paths have to handle the new members. They also need a defined fallback for unknown types. Tests should pin down that a Payback status and a RegularCashback status from the server each put the panel into the matching state.